Filling in `Step_Employee_Active` for each employee in a job offer step does not work. The lookup of that employee's active rows fails or finds nothing. Each employee should get the number of active rows they have in that step. This should be 0 when the employee is inactive or absent, and more than 1 if they are listed twice.

For each employee, the code runs `dataEmployee.Select` with a filter on `Job_Tran_Id`, `Job_Tran_Config_Id`, `Step_Employee_Id` and `Employee_Id`. It writes the number of rows found into `r["Step_Employee_Active"]`. The filter checks `Is_Active = 1`. The `Is_Active` column in `dataEmployee` is probably typed as Boolean, likely a bit column from the database. If so, the DataTable expression engine does not treat the integer literal 1 as true. The comparison then probably throws an evaluation error or matches no rows, so the count never comes out right.

The smallest fix keeps the same `Select` expression and compares against the boolean literal `true` instead of 1. I prefer this to rewriting the lookup as LINQ over rows or converting the column, because it touches nothing else in the filter. I still need to confirm the column really is Boolean wherever `dataEmployee` is filled. If it were an integer column, `true` would break the filter in the same way. Rows whose `Is_Active` is null are left out either way. A test should check the four cases: an active employee gives 1, an inactive one gives 0, an absent one gives 0, and an active employee listed twice gives 2.